In the job icon list, the AllAndUnlock list type shows only the character's main and sub jobs instead of every playable job. It should start from the full set of playable jobs, as All already does. Only MainAndSub should be limited to the main and sub jobs.

Right now the job list is built from a single check. If job_list_type is JobType.All, the code takes every job in JobContainer.List whose JobData.playable_ equals 1. Every other type falls to the else branch, which filters to the jobs matching MainJobId and probably the sub job. The comment there even says that AllAndUnlock lands in that branch, so it loses most playable jobs before any unlock handling runs.

I am inverting the test so that only MainAndSub takes the narrow branch and every other type gets the playable filter. Adding AllAndUnlock to the existing equality would also work. I prefer the inverted form because any new type then defaults to the full list, and MainAndSub is the only one that needs special filtering. The catch is that any other JobType value now gets the playable list too, so I still need to check the enum and how AllAndUnlock results are used further down. The stale comment has to be updated. A test should check that AllAndUnlock returns every playable job and that MainAndSub still returns only the main and sub jobs.